Signed numerical, mixed, list and multiple-list parameters show the wrong default value. The 16-bit default is taken without regard to the parameter's sign, so a signed default of 0xFFFF appears as 65535 instead of -1. Enum lookups for such defaults also miss. Defaults should be widened according to each parameter's sign, as current values are, so users see the real default. Separately, building the path to the interpreter's native DLL fails when no kernel is present. In that case the given path should be used as it is.

When the default value is read for NUMERICAL_TYPE, MIXED_TYPE, LIST_TYPE and MULTIPLE_LIST_TYPE, the code assigns GetNumericalParameterDefaultValue(parameterAddress) straight to DefaultValue. The existing comment says plainly that the 16-bit value is zero-extended without the parameter's sign. So a signed parameter whose default is 0xFFFF becomes 65535. That wrong value then goes into TransformRealValueToDisplayedValue for numerical types and into GetEnumMnemonic for the enum-based types. A signed enum with a negative entry would never match its mnemonic. The file already has a helper, unformat16, that takes a raw 16-bit value and a signed flag, and IsSigned(parameterAddress) gives that flag. I'll pass the raw default through unformat16(..., IsSigned(parameterAddress)) in all three branches and rewrite the comment so it says the default is widened according to sign. I'd rather reuse the existing helper than cast inline in each branch, because then defaults follow the same widening rule as everything else that goes through unformat16. Unsigned parameters should keep their current values, but I still need to check what unformat16 returns for them.

In the initialisation path, kernel.GetFullAbsoluteDataPath is called with no null check. Yet the very next block checks kernel != null before reading FilesManager, so a null kernel is clearly expected there. When kernel is null I'll fall back to gpDllPath as it is.

Tests should cover a signed numerical parameter with default 0xFFFF showing -1, and an unsigned one still showing 65535. They should also cover a signed list parameter with a negative default that resolves to the right mnemonic, and initialisation with a null kernel that no longer throws on the path lookup.